Looking up an ARMGUbicazione by primary key ignores the optional extraWhere filter. Whether the key comes as a PK object, as an object array, or as the three key strings, the record that matches the key is returned even when the extra condition does not hold. Callers need the extra condition to be applied so they get the filtered result they asked for.

Right now the PK overload of FindByPK hard-codes null in place of extraWhere when it calls the string-key overload, and the object[] overload hard-codes null when it calls the PK overload. Their comments even say the argument is dropped. The string-key overload builds its query through findByPK(dc, Cd_AR, Cd_MG, Cd_MGUbicazione) and returns FirstOrDefault, and extraWhere never touches that query. So a caller can pass a condition on any of the three paths and it has no effect.

The fix has two parts. The two wrapper overloads should pass extraWhere through. The string-key overload should apply it, and only when it is non-null, so calls without a filter behave as before. The filter is a string, so I'll apply it with the dynamic-LINQ Where on the non-generic IQueryable and cast back to IQueryable<ARMGUbicazione>. That seems to be the pattern the string parameter was meant for, and it avoids changing the signatures to a lambda. The private findByPK stays as it is. A test should check that a matching key plus a failing extraWhere returns null, that a passing filter returns the row, and that a null extraWhere gives the same result as before.